The gas explosion script works, but it is hard to read and maintain. Nearly every line carries a trailing comment that only restates the code ("Check (tag)", "Boolean Rule", "Skip if unavailable"). Local names such as GetTag, AfterCheckNoTag, GetScriptMS and MainPanic say little about what they hold. One local variable has the same name as the EnemyController type, which forces an awkward global-qualified type reference. Please tidy the script so it reads clearly. Gameplay must not change: every character, prop and physics push must react to a blast exactly as it does today.

The blast logic all sits in Start. It finds CrowParent, PlayerManage and EnemyController by name, then collects every collider inside RadiusImpact with Physics.OverlapSphere. For each collider it checks the tag or name and calls the matching reaction. Mom spider, Granny, Grandpa (standing or on the sofa), Mom, the attic spider, the crows, Santa, the player, attic planks, the screwdriver, the wall spider and screw darts all get their own branch. Last, it pushes any Rigidbody with AddExplosionForce. The logic is fine. The trouble is how it reads.

Three things make it hard going. First, almost every statement has a comment that repeats it, and these drown out the few comments that explain something. I want to keep the useful ones: the doc comment on Start, the notes on the per-collider controller lookup, the Santa oddity, the kinematic plank, the rename guard and the distance falloff. Second, the locals have vague names. GetTag holds the collider's tag and AfterCheckNoTag holds its GameObject, so I'll call them objectTag and hitObject. GetScriptMS, AParent, MainPanic, IAggro and SD become mom, spider, spiderWall, plankItem and dart. Third, the GameObject local is named EnemyController, the same as the component type, so the type has to be written as global::EnemyController. Renaming the local to enemyControllerObject lets the type be written plainly.

I'm choosing renames and comment removal over a structural rewrite, such as a switch on the tag or pulling the repeated Granny/Grandpa blocks into helpers. A restructure would touch the control flow, and the many `continue` statements decide which later branches and the final push still run for a collider. Moving them around could quietly change which objects get pushed. The request is readability with no change in behaviour, so every condition, every `continue` and the order of checks stay as they are. The EnemyController component lookup also stays inside the loop, since its comment documents that placement.

One small cleanup does touch the code itself. The ScrewDart branch fetches the component, tests it, then calls GetComponent a second time before calling processKnocked. I'll call processKnocked on the reference already held. The component is the same one, so the only difference is one fewer lookup.

Some names stay as they are. CM and PlayerStatus are fields and may be referenced or serialized elsewhere, so I leave them. The public fields RadiusImpact, PushImpact and CanKillPlayer keep their names, because renaming serialized fields would lose values set in the inspector. Calls into other classes, such as KillAssBird, LittleFucker, HitMom and GrannyDeathS, are outside this file and keep their names. The "Mom pls works yastk" debug string stays unchanged for now. I also keep the tag and name literals exactly as they are, including "granpa" and "granpasoffa", since they must match the scene. No other file should need to change, though a quick search for anything relying on the old local names is worth doing; it should find nothing, since they are locals.

To check this, a blast should be set off in a scene containing each kind of target. The same reactions should fire as before: Granny and Grandpa die unless already killed or holding the player, Mom is shot, planks fall, become items named Plank and are renamed PlankaKnocked, and do not get duplicate components on a second blast, and the screwdriver moves to the Item layer. Screw darts should still receive processKnocked. Rigidbodies should be thrown with the same force and falloff. The script should also compile without the global qualifier.